The toolbar's root menu offers only a Journal button, so there is no way to open the world map from it. Add a Map button that opens the map window, shows its key hint, and appears only after the player has learned the Map skill.

Today the quest setup builds the toolbar's root menu with a single Journal entry. The Journal-specific code creates the button object, its WindowToolbarButton, the title label, the ToolBarHint, and appends it to m_ChildMenus. Nothing gives the player a Map entry. ToolbarController also has an m_MapHider field, which probably stays unset, so whatever hides the map button until the skill is learned has nothing to act on. Rather than copying the Journal block, I'm turning it into a shared ToolbarButton helper. It takes the name, window type, input action and title key, and returns the button. The Journal call then goes through the helper too.

For the map, a static MapButton finds the toolbar under the PlayerUIRoot, including inactive objects. It creates a "Map" button bound to WindowType.Map and InputAction.Map with the title "Options:Controls:Map". It then adds a ToolbarButtonHider to that button and assigns the hider to m_MapHider. Because ToolbarAnimatedButton reports clicks by object name, the object has to be called exactly "Map". MapButton has to run after QuestObjects.Build, since that call creates the toolbar, so the scene setup gains a call right after it. A test should check four things: the root menu lists both entries, the Map hint uses InputAction.Map, m_MapHider points at the Map button's hider, and the button stays hidden until the skill is learned.